The Operations controller's pieces don't fit together. Its dependencies, the Cash Entry page loader and some private helpers live in an awkward spot or probably exist twice, and one call uses a helper name that doesn't match the daily-sheet defaults helper. The Reports controller has the same layout problem. Worse, the Purchase Entry form has no handler for submission, so outlet users can't record a purchase. Tidy the controllers so every shared member is defined once. Let outlet users submit purchases with the usual checks: backdating, duplicate bill numbers, and a clean redirect after saving.

OperationsController is split across partial files. This file holds the constructor that takes AppDbContext and UserManager<AppUser>, the GET CashEntry action, a LoadStockTransferLookups helper and a private DailySheetDefaults class. Its GetDailySheetDefaults helper ends by returning defaults. The POST CashEntry handler sits in the other part of the class, and that part calls GetOrBuildDailySheetDefaultsAsync, which does not match GetDailySheetDefaults. So the class's members are spread out in a way that probably doesn't hold together, and there is no POST action for Purchase at all. The purchase form therefore has nowhere to post.

I want the class's infrastructure in one place. I'll move the fields, the constructor and the GET CashEntry into the file that already holds the POST CashEntry, so both cash-entry actions sit together. That file then needs a using for Microsoft.AspNetCore.Identity for UserManager. I'll fix its call to use GetDailySheetDefaults. LoadStockTransferLookups and the DailySheetDefaults class are probably already defined in another part of the class, so I'll drop them here. I still need to check that StockTransfer's re-render paths and GetDailySheetDefaults resolve to a single definition. This file's declaration reads `public class OperationsController` without `partial`, and the other part says `public partial class`, so that needs a look too. ReportsController gets the same treatment: its constructor, Index hub, LoadOutletFilterAsync and DailySheetReport move into its partial file, which needs Identity, Mvc.Rendering and the Reports models namespaces.

For the new Purchase POST, I'll follow what the GET and CashEntry already do. If the signed-in user has no OutletID, it redirects home with an error in TempData. I won't trust OutletID or GroupID from the form; I'll overwrite both from the account, so a user can only ever record against their own outlet. I'm using `_validator` and `_purchase`, which the constructor I'm moving doesn't inject. Those fields and their registration have to exist somewhere in the class, and that needs checking before this builds.

I'll run both validations before looking at ModelState.IsValid, so a locked backdate and a duplicate bill show up together instead of one per submit. CanBackdateAsync failing adds an error on PurchaseDate. IsDuplicateBillNoAsync only runs when BillNumber is not null. That means several bills without a number can share a date, and the duplicate check is per outlet and per date. A duplicate adds an error on BillNumber.

On a failed post, ViewBag doesn't survive, so I reload the outlet items. I use the GET's shape: items for the outlet, ordered by ItemPosition, named brand plus bottle ml plus "ml". Then I re-render the model. On success, RecordPurchaseAsync returns an id. I put "Purchase #{id} recorded and posted to inventory." into TempData and redirect to Purchase, so a refresh does not resubmit. I could have returned the view directly on success, but redirecting is what the other save actions here do and avoids double posting.

Tests should pin down several things. A posted OutletID belonging to another outlet is replaced by the user's own. A user with no outlet is redirected home. A locked date and a duplicate bill both appear in ModelState from one post. A null BillNumber never reaches the duplicate check. An invalid post returns the view with ViewBag.Items populated in ItemPosition order. A valid post calls the purchase service once and redirects to Purchase with the success message. For the reorganisation, the GET CashEntry and DailySheetReport pages should behave as before.